This drawing-data class has no way to hand its contents to a consumer as a plain keyed table. Its points, lengths and joints need to be exported under their member names, with points normalised first and empty lists left out. The file should also stop relying on the Snow.__ namespace, as its sibling files are doing.

Today the class only collects data: AddPoint appends a MiddleExplain.Point, and Lengths, Jtous and Jlens are filled elsewhere. Nothing turns that state into a form a caller can pass on, such as a System.Collections.Hashtable. The Snow.__ import is also being dropped from this file and its siblings. I will add a public method that takes a Hashtable and fills it. It calls ZPoint first so the points are normalised. The points go in as one flat array of X, Y and B for each point, in turn. Lengths go in as strings, and Jtous and Jlens go in as arrays.

I key each entry by its member name. Any list that is empty is skipped, so a consumer cannot tell "absent" from "empty" just by whether the key exists. Jlens is written only when Jtous has items, because I treat the two as parallel lists. It is probably worth checking that they really do stay the same length. Hashtable.Add throws if a key already exists, so callers must pass a fresh table. ZPoint probably changes the points in place, which means calling the method has a side effect. A test should pin down the order of the flattened values, that empty lists leave no key, and the string form of Lengths.